In the officer Exercise and Recruit screens, pressing Leave and then the screen's action button before the room join finishes runs that action during the leave. It can spend gold or stop the player getting back to town. The leave should always complete, and a press made meanwhile should have no effect.

Today OnButtonPress in HeroExercise and OfficerRecruit takes any press straight away and overwrites buttonObj and buttonAction. The leave path sends a JoinRoomRequest and shows nothing while it waits. So a press on ButtonExercise or ButtonRefresh between Leave and OnJoin starts its own request. That swaps which button the pending reply is matched to and probably derails the leave, and gold can change. My fix is to raise netMessageBox before sending the join and leave it up until OnJoin moves off the screen. OnButtonPress returns early while the box is active. The same guard also covers ordinary requests, whose replies need to find the button that sent them. The "already in this room" branch does not raise the box, because no join is sent.

The test drives both screens from one theory. It starts from Base_Array_Town and logs hero2 into ExerciseR or RecruitR. Under Server.Sync it clicks ButtonLeave and then the action button, so both clicks land before the server replies. After a wait, the scene must be back in town and Hero2's gold must be unchanged.